The remaining-chance field for the first cat is declared as a float but named with an "int" prefix, intPercentRingo. This misleads anyone reading the booster selection code. Two booster screens declare the same field. It should be renamed in both so the prefix matches its float type and the naming convention stays consistent. No behaviour should change.

Right now intPercentRingo is a private float. It is set to 100 when the screen starts. UpdateRingoChance then resets it to 100 and subtracts each picked cat's appearanceRate for slots 1 onward, skipping slot 0. The result is written to selectedBoosters[0].appearance.text with a "%" suffix. Nothing treats the value as an integer, and it holds fractional values after subtracting rates, so the prefix simply lies. The neighbouring fields, intPlayerGold and intPlayerGem, use "int" for real ints, which makes the mismatch more misleading. I'll rename it to fltPercentRingo.

The field appears in two screen classes with nearly identical logic: its declaration, the initial assignment, the reset and subtraction in UpdateRingoChance, and the label text. I'll rename every use in both files in the same change so neither is left half-done. Since the field is private, nothing outside those classes should reference it, though a project-wide search is still worth doing. I'm keeping the type, the float ToString formatting and the slot-skipping loop as they are, so the displayed percentage must match what it showed before. A quick check is that 20% and 15% picks still show 65% on slot 0.